The UI code hard-codes the logical screen size (1088 wide, 768 tall) as bare numbers in many places: battle HUD, dialogue box, window dragging, context menu, unit labels, and the inventory item tooltip. Each copy can drift from the real screen size, and nobody can tell which 768 is the screen edge and which is something else. The inventory tooltip should be capped and kept on screen by the game's one logical screen height. The item-stat row flag should be named for what it marks, a beneficial modifier. On-screen behaviour should stay the same.

In InventoryPanel's tooltip drawing, an item tooltip's height is the smaller of 768 and the line count times LineHeight plus 16. Its y is then clamped between 0 and 768 minus that height. Both 768s mean "bottom of the logical screen". A reason tooltip is sized from the panel's own Bounds, so it has no screen constant. The other UI files are moving their 1088 and 768 literals to FenvofenGame.LogicalWidth and LogicalHeight. I'll use LogicalHeight for both item-tooltip uses so the panel follows the shared value. BattleHudLayout uses these as default parameter values, so they are probably compile-time constants equal to the old numbers, and nothing should move.

One edge case matters. Math.Clamp throws when its maximum is below its minimum. That can't happen here, because the height is already capped at the same LogicalHeight, so LogicalHeight minus height is never negative. Both uses must name the same constant to keep that true, which is one reason to change them together. The x clamp upper bound of 848 stays a literal. It is probably tied to the logical width and TooltipWidth, but I haven't checked that, so I'll leave it and flag it for a follow-up rather than guess a formula. The comment saying an item tooltip is capped at 768 still reads correctly while the constant holds that value.

In the tooltip-row builder, the third element from ItemEffects.ModifierFields is bound as suffixSuccess and passed as the row's last flag. The name implies a success or failure outcome, but the tuple marks whether a special modifier helps. I'll rename the local to suffixBeneficial. It's a local, so only this loop changes and the rows are the same.

A test should put the mouse near the bottom edge with a long item tooltip. It should check that the tooltip's bottom never goes past LogicalHeight and its height never exceeds LogicalHeight. A second test should confirm a modifier row still carries the same beneficial flag ModifierFields returns.